SetTangent on an AnimationCurve ignores the requested tangent mode. It always just smooths the key and never records the mode on the keyframe. Callers who pick Smooth or Editable expect the key's left and right tangent modes to reflect that choice.

SetTangent today only calls SmoothTangents(keyframe, 0), and its comment says it ignores tangentMode. The key's tangentMode field is never touched, so asking for Smooth or Editable changes nothing about the stored mode. The fix belongs in the extension method. It should read the key, set its left and then right mode bits through the existing GetNewTangentKeyMode helper, write the key back with MoveKey, and then smooth with weight 0. The write-back has to happen before smoothing so the smoothing pass works on the updated key. I use the helper rather than hand-packing bits so the bit layout stays in one place.

In this file I add a test. It builds three collinear points (0,0), (1,2), (2,4) with the Curve helper and calls SetTangent Smooth on index 1. It then asserts tangentMode is 7 and that both inTangent and outTangent are 2, the slope of the line. Next it calls SetTangent Editable on the same key and asserts the mode goes back to 0. That shows the new mode replaces the old bits rather than adding to them.